In the browser control code, two methods each keep the JavaScript function object they build in a local named `node`. One of these functions measures the phrase selection and the other moves the caret. A reader expects a variable named `node` to hold a DOM element, not a callable wrapper, so the code is harder to follow. Each local should be named for what its function does. Behaviour must not change.

In both methods, `ExecuteJavascriptWithResult` evaluates a "new Function(...)" expression. The result is cast to `JSObject` and stored in a dynamic local called `node`. The local is disposed through a `using` block and invoked inside that block. In the first method the call returns a range, either null or a start/length pair, and text is applied only when `range[1]` is positive. In the second method the call moves the caret to the element with the current ID, and its true/false result is ignored. The name `node` is misleading because the object is a function, not a node. It also collides in meaning with DOM nodes such as `phrase`, which the JavaScript bodies handle. I'll rename the first local to `measureSelection` and the second to `moveCaret`, matching the comments that describe each function.

This is a local rename only, so I need to update three places in each method: the declaration, the `using` target, and the call site. The JavaScript strings, the cast, the disposal, and the range check all stay exactly as they are. I'll keep the `dynamic` declarations so invocation still goes through the dynamic binder. The locals are scoped to their own methods, so no other code refers to them. No new test is needed, and the existing selection and caret behaviour should be unaffected.